Several test classes each set up a fresh headless Rhino document in their own way. One class has a private NewDoc helper that creates the document and makes it the active one. Others write out RhinoDoc.ActiveDoc = RhinoDoc.CreateHeadless(null) inline, again and again. Small input builders, such as the wrapper for goo types internal to the plug-in, are also kept in whichever class first needed them.

I want these common setup pieces to live in one place that every test class uses. The test files should then shrink, and a change to how documents are prepared would only need to be made once.

In this export test class, NewDoc is a private static helper that assigns RhinoDoc.CreateHeadless(null) to RhinoDoc.ActiveDoc and returns the new document. The tests call it in two ways. Some ignore the result and rely only on ActiveDoc being set, as the Robohatch, the Robotext error theory and the Drawings warning theory do. Others keep the document for assertions, as the SimpleDrawings, Drawings scale, Export and PDF tests do. Other test classes write the same one-liner inline, so the same setup is spelled several ways across the suite.

The need is simple. Components read RhinoDoc.ActiveDoc, so each test must make a fresh headless document and set it as active before it solves. Creating the document without setting it would leave the components reading an earlier test's document. That is why the helper does both the creation and the assignment and returns the result. Having one shared definition keeps that pairing from being forgotten in one of the scattered copies.

I plan to move NewDoc into the shared static Gh class, which already drives components through Solve, Out and Messages. Every test class reaches Gh, so that is the natural home. It stays a static method with the same signature and returns the RhinoDoc, so callers that keep the document and callers that ignore it both work unchanged. In this file, that means deleting the private helper and calling Gh.NewDoc() at each site. I considered a constructor or fixture that creates a document per test. But some tests deliberately swap in a second document partway through, for example the facade test that checks behaviour without blocks. So an explicit call is clearer than implicit setup.

While I am in Gh, I will also gather the other shared builders. One is the Activator-based wrapper for goo types internal to the plug-in, which today sits in the apartment-mix tests as LevelCodeGoo. I can generalise it to take the goo type name. I will add small helpers for a plane at a point, a one-entry property dictionary, and a rectangle on a plane. This file keeps its own Rect, which takes corner coordinates, because its callers pass absolute corners rather than a plane and sizes. The Gh rectangle has a different parameter list, so the two do not clash. Gh needs the System, Rhino and Rhino.Geometry usings for these additions.

Every other file with the inline headless-document line needs updating too: the standards/HBlock steps tests, the facade and HBlock-from-curve tests, the TEP calculation tests, and the apartment-mix visualisation test. Call sites of LevelCodeGoo move to the shared Internal helper. The JSON read test carries an extra case asserting that a type name without an assembly fails. I will drop that case and keep the assembly-qualified read as a plain fact, since it tests the runtime's Type.GetType rather than the plug-in.

This is purely a test refactor, so no new test is needed. What matters is that the existing tests keep their assertions exactly. The Robotext test must still see the "Default" annotation style of the fresh document. The export tests must still find the baked objects deleted, or left in place on failure, in the returned document. The TEP tests must still read TepSettings from the active document's strings. If any test turns out to depend on leftover state from an earlier document, this is where it would show, and that would be worth knowing.